Inviting a cooperation partner from the service panel (and from the admin panel) only marks the partner as invited. The partner never actually arrives, so the school's partner data never changes. An invitation should lead to the partner arriving after the usual delay, the same as any other arrival.

Right now YQClick casts nBtn.nData to CooperationClick. It appends click.xqID straight onto the Act list of the kind's cooperation data and then redraws through XQClick with a throwaway itemBtn. Putting the ID on Act is bookkeeping only. Nothing schedules the arrival, so the Info values for that partner never move. The AdminPanel handler has the same line and the same gap. Adding scheduling logic inline in each panel would duplicate it, so I'll have both call a single DoInvite on the cooperation data. That call should handle the Act bookkeeping and queue the arrival. Whether DoInvite already exists or still needs writing has to be checked in the cooperation data class.

Tests should pin the real outcome, not just the list. The admin test should play until the CooperaArrive event and then check that the invited partner's value lands in a range. The building test currently leans on the auto toggle inviting a partner. It should instead invite a specific partner explicitly and assert that this partner's value moves into the expected range. That shows the click itself causes the arrival.